The per-second status line in the simulation output guards the player's instrument names against null and prints an empty list when they are missing. The names should always be present, so the status line should list the instruments as they are and drop this defensive fallback.

Today the per-second status line joins game.player.Instr_names with a fallback to an empty string array. So if the names were never set, the line quietly shows no instruments and nothing complains. That fallback only makes sense if Instr_names can be null when the line is written. Other files change along with this one, and I am making sure Instr_names is filled before the loop that prints the status. The guard then becomes dead code, and it would hide a real startup bug behind a blank field.

I want to print Instr_names directly. The other option is to keep the null-coalescing as belt and braces, but I would rather have a missing array fail loudly. I still need to check every path that builds a Player, in case one of them leaves the names unset, because string.Join throws on a null array. A test should check that the printed line lists one name per instrument right from the first second.